Selling a gladiator from its detail view removes it from the roster, but the player receives nothing for it even though the confirmation window shows a price. The sale should pay the shown price into the player's coins. The detail view also shows rank and level counted from zero, so a freshly hired gladiator does not match the roster list, which reads it as Rk.1 Lv.2. Both views should show the same player-facing numbers. The detail tests should cover the payout, the rank and level text, and the larger number of rows in the evolution path.

Today the detail view's sell button opens FENLAREXBuySellWindow with the gladiator's price. On accept, the window's close path takes the price's quantity as hardCoins and passes it to Answer, but it never credits the player. CityManager.SellGladiator, which probably reacts to that answer, seems only to redraw the resource bar and not to add the amount. So the price is shown and then lost. I plan to credit the price inside the window's sale branch by calling FENLAREXResourcesManager.Instance.TryAdd with the price's type and quantity, and to anchor that call on the accept button so any fly-to-bar effect starts from the right place. The other option is to add the coins in SellGladiator, but the window already holds the price, and the storehouse sale appears to go through the same window. Crediting there fixes every sell flow at once and cannot pay twice. I still need to check that SellGladiator does not also add the coins.

The rank and level mismatch comes from CityFighter. GetLevel and GetRank call GetRelativeLevel() and GetCurrentRank() without an argument, which gives zero-based values. I will pass true so they return the numbers the player reads, counted from 1. A gladiator at metalevel 1 then shows rank "1" and "LVL 2" in the detail view, the same as the list. I need to look at other callers of GetLevel and GetRank for places that relied on zero-based values, such as indexing into tables. Those callers should probably move to GetRank(bool _safe) or the raw data.

In the tests, the sell test becomes SellingAfterConfirmationRemovesTheGladiatorAndPaysItsPrice. It records HardCoins() before the sale and reads the price from FighterManager.Instance.GetFighterPrice(fighter.Data)[0].quantity. After accepting, it asserts that the balance is the old amount plus that price, and that the gladiator is gone from both the saved fighters and the city. Reading only index 0 assumes a single-resource price. The detail test adds the rank and level text checks.

The evolution path now lists seven common unlocks instead of four, since the utility slots unlock by level. The expected row count rises from 10 to 13, and its comment changes to say seven common unlocks plus two from the rank's table plus the rank-ups at levels 10, 20, 30 and 40. The class summary also needs to mention that a sale pays the price.